The device-key test can leave the content server stuck in offline mode if the "Key Error" alert never appears, and the failure then spills into later tests. It also only checks the offline case before any key has been loaded. I want the offline step always undone, and I want it shown that a failed load after a successful one sends no further device information.

Right now the test turns the content server offline and taps btnLoad, expecting the "Key Error:" alert. Only after that does it turn offline mode back off. If host.Do times out or throws, the reset line never runs, and every later test that uses _server finds it offline. The check that saveDeviceInfo is "[]" also only proves nothing was sent before any load had ever worked. It says nothing about a failed load after a successful one. After answering the alert, the test retries btnLoad and expects the Login page within 60 seconds.

I'll reverse the order. First I load the key normally, then check the APP_CODE, platform and DeviceType fields in the saveDeviceInfo payload. Then I sign in again with ExtrasSession.SignIn, go back to the Device page, type the code, switch the server offline and tap btnLoad. The offline reset goes in a finally block so it runs whether or not the alert shows up. The last assertion compares the received saveDeviceInfo with the earlier payload, so any extra send during the offline attempt makes the test fail. The test no longer answers the alert at the end. I'm assuming disposing the host handles that, but that still needs a check.